Many test classes repeat the same login sequence: accept the dialog, type the ID and password, tap login, open the left menu, pick an entry. Each copy checks a different subset of results, so a broken login or a wrong menu entry can slip through silently. The tests should share one consistent way to log in and open a main-menu entry.

RuleGroupTests.Open builds a Phone, with settings only when a phone number is given, and then sends the consent, ID, password and login commands. It asserts that MainActivity appears, taps menu_left and picks "자동 동작 설정2". It never checks that the menu entry actually opened, and other test classes hold near-identical copies. StartTests.LogIn already does the login half but only for test01 with no settings. I'll give it user and settings parameters and add a StartTests.Open that logs in, taps menu_left, and asserts that "* open " appears after the dialog pick. Then this helper becomes a single call that still passes PHONE_NUMBER through the settings dictionary.

The number==null case has to map to null settings so the default Phone setup is unchanged. The new assertion is stricter than before, so the rule-group tests now probably fail early if the entry title is wrong, which is what I want. The other classes (History, Gateway, Wizard, ExtDevice, Mode, Units, Schedule485, Unit485Settings) move to the same helpers.